The progress-bar code in the `_game` script sizes each bar (flips, wins, awesome, triple) from its parent's size. It does this through expressions like `((RectTransform)pocet_flipov_podbar.parent).GetComponent<RectTransform>()`. The cast there does nothing, because `GetComponent<RectTransform>()` already returns the right type. It makes four nearly identical lines hard to read. The same kind of needless cast appears in the results-screen script. Please remove these redundant conversions so the code reads cleanly, with no change at all to how the bars or results screen look or behave.

For each of the four bars, the code clamps a progress value to at most 1. It then builds a Vector2 whose x is the parent's `sizeDelta.x` times that progress and whose y is the parent's `sizeDelta.y`. Finally it calls `LeanTween.size` with duration 0. To read the parent's size, each line casts `parent` to RectTransform and then calls `GetComponent<RectTransform>()` on the result. That call is declared on Component, so it works on a plain Transform just as well. The cast adds nothing: it does not change which object is queried or what comes back. It just doubles the bracket noise in lines that are already long.

So I'll drop the cast and call `GetComponent<RectTransform>()` directly on `.parent`, leaving the rest of each expression alone. I considered the cleaner alternative of using the cast result directly as the RectTransform and skipping `GetComponent`. I'm holding back on that. It would turn each lookup into a hard cast that throws if a parent isn't a RectTransform, instead of calling `GetComponent`, which returns null. That is a behavioural difference, however unlikely in a UI hierarchy, and this task is meant to be purely cosmetic. I'm also not hoisting the repeated parent lookup into a local or helper. That would be a larger restructuring than this cleanup warrants.

The same tidy-up belongs in the results-screen script. `anchoredPosition` is a Vector2 stored into the `poloha_h*` fields. Those fields are probably Vector3, given the existing cast, and Vector2 converts to Vector3 implicitly with z = 0, so the explicit cast can go. `peniaze_na_zac` and `_menu.peniaze` are passed to `LeanTween.value` with `(float)` casts. Dropping those is fine only if their types convert implicitly to float, which I should confirm. The `(int)` cast on the `pole_score` comparison can go only if that array's element type compares directly with `r` and means the same thing. If the elements were float, removing `(int)` would change the comparison, so this needs checking too.

There is no logic to test beyond compilation. A quick manual check is enough: after a level, the four bars should fill to the same proportions as before, the stars should settle in their usual positions, and the money counter should animate as it did.